The bullseye mini-game's countdown plays the wrong sounds. The numbers "3", "2", "1" play the "go" sound, and the final "Go" plays the countdown tick. Players get a confusing audio cue just before they need to react. Each number should play the countdown cue, the "Go" should play the go cue, and a test should guard this.

In PanelBullseye's countdown loop, the branch that sets CountdownLabel to the localized "Go" calls CountdownCue.Play(). The else branch, which writes (3-i) as the label, calls GoCue.Play(). The two cues are crossed. The fix is simply to swap the two calls so each branch plays the cue matching its label. The tweener setup after the branch does not need to change, and restructuring the loop isn't worth it for a two-line mistake.

To pin this down, I'm extending the existing bullseye test in CardsJobTests. Before playing CardOpenBullseye1, I give CountdownCue and GoCue each a short generated AudioClip. I'm assuming the cues won't report their Source as playing without a clip; that still needs a check. Then I run the server until the label reads "3" and assert that the countdown source is playing and the go source is not. I run again until it reads "Go" and assert the reverse. The check against "Go" probably depends on Localization returning the key unchanged in tests.